The printer attribute-update subtask cannot run on its own as a task step. The class already knows how to set individual device attributes, such as writing the location over SNMP, but nothing takes a dispatched subtask, resolves the target printer, and pushes the stored values to it. We want the subtask to read the printer's modifiable attributes with its read-write SNMP credential and write back any stored values that differ. It should report per-attribute outcomes in the result detail, and it should fail clearly when no write credential exists or an error occurs, so the console can show what happened.

Today the class has a SetDeviceAttribute path that, for the location case, calls Device.SetLocation with the device address, the stored location and the write SNMP parameters, then records the SNMP status on a result object. It has no Go(Subtask) override, so the task controller cannot drive it. The work is to add that entry point. It records m_taskId, m_subTaskId and m_deviceId from the subtask, using Guid.Parse on Target. It then fetches the device through RouterAPIFacade.GetDevice and obtains comm settings for the timeout and retries.

For credentials I use Snmp.Device.GetValidSnmpParameters with AccessPrivilege.ReadWrite rather than a plain read credential. Both the comparison read and the write must use the same credential. If it returns null, I log the condition, add an ErrorResultDTO whose status is NoSNMPAuthInfo, and return Failed through MakeResult. The alternative of failing each attribute separately would produce noisy, repetitive errors for one root cause. Otherwise I iterate Device.GetModifyableAttributes(m_device, writeSnmpParams). From its name and the docs I expect it to yield only the attributes whose stored value differs. That needs a check. For each pair I collect SetDeviceAttribute's PrinterAttributeUpdateResult and serialize the list into Detail with Newtonsoft's JsonConvert, which means adding that using. Any exception inside the try, though not a malformed Target GUID, which is parsed before it, is logged and reported as StatusCode.Exception with the message.

Elsewhere, some using directives need fixing. Constants and TaskController become static imports, and a Device alias plus a fully qualified DateTimeUtils reference remove ambiguity in the counter reader. Tests should pin down three things: the Failed result with NoSNMPAuthInfo when no write credential exists, the JSON detail listing one entry per modifiable attribute, and the Exception status when the device lookup throws.